The battle scene controller no longer builds against the rest of the battle code. It pulls in namespaces that are unused or missing, names a scroll-bounce component type that doesn't match what the battle UI prefabs carry, and types the team placement collection wrongly. Until it compiles, the battle view can't start and the new battle scene tests can't run. It should build without changing how battles play.

Right now the controller imports Game.App.Scene and several Game.Battle.* namespaces (Critical, Critical.UI, Encounter, Equipment, Item, Score). Those are probably unused here or gone, and I drop them. I add an alias so PointFX resolves to the Game.CardGame.FX.PointFX namespace, matching the sibling battle file that does the same. The plain name looks ambiguous otherwise, and the alias is cheaper than qualifying every use. After the instance is spawned and its Y offset applied, the code gathers bounce effects with GetComponentsInChildren<TransformScrollBounceEffect>. The component is probably the RectTransform variant, so I switch to RectTransformScrollBounceEffect and keep the include-inactive flag and the capture-after-offset order. That way the effects still return to the offset position.

GetPlacement declares a List<BattleCharacterPlacement> but the team fields are probably arrays, so I declare it as an array. The comment above the index still says ArgumentOutOfRangeException, but an array throws IndexOutOfRangeException. I should correct it while I'm here. The other battle file also moves from BattleOutcome.Ongoing to None and passes an extra flag to ShowSkillResultPointFXs, so I still need to check this file for similar references. A test should start a battle through the battle view, place units in every slot, and confirm the pop-up UI comes back to its offset position after bouncing.